Closing frmH0501MT in a test writes the start-up settings (担当者, 担当Level) back to the shared INI settings XML. Only one test currently saves and restores that file. Every test touches it, and tests leave it modified. The settings file should end up unchanged after any test that opens the form.

Right now TestForm.Open just opens the test DB and shows the form. Each test class's Dispose calls frm.Close and frm.Dispose directly. Closing the form writes the current 担当者 and level into INI\初期設定.xml. Only the 終了 test guards against this, with its own Try/Finally that reads the file first and writes it back afterward. The other tests, including the 印刷 class, change the file whenever they dispose. I want the snapshot and restore done in one place. TestForm.Open will read the file text before creating the form. A new TestForm.Close will close and dispose the form, then write the saved text back. The restore has to run after Close, because Close is what writes the file.

Both Dispose methods then call TestForm.Close(frm). The 終了 test drops its Try/Finally but keeps its assertions. It runs before Dispose, so it still sees the written values before Dispose restores the file. I build the path from AppDomain.CurrentDomain.BaseDirectory rather than gstrAPL_PATH, so it is valid before TestDb.Open runs. I should check that both paths point at the same file. The snapshot is kept in a module-level field, which probably assumes tests that share this helper do not open forms in parallel.